The Bestmix.Business helper files have built up many using directives that nothing in them uses any more. Some point at namespaces that no longer hold what these files need, such as optimization, silo model, reporting, feeding and formula calculator namespaces. This clutters the files, hides what each one really depends on, and makes namespace moves harder. I want each file's imports trimmed to what it actually uses, with behaviour unchanged.

This helper in Bestmix.Business.Helpers pulls in namespaces like Bestmix.Domain.DomainObjects.Optimization, Bestmix.Domain.SiloModel, Bestmix.Business.BusinessServices.Reporting, Bestmix.Reporting.Printing, the Feeding helpers and arguments, and both the FormulaCalculator and FormulaTemplateCalculator helpers. Probably none of them are referenced any more, since code has moved over time. I am removing only the directives, not changing any logic. The ones I keep include Formulas, the SharedFunctionExecutors, System.Collections.Concurrent, Bestmix.Reporting and Bestmix.Business.Helpers. I also keep the self-referencing Helpers import, which is harmless.

The risk is an extension method or type name that is resolved only through a directive I drop. Extension methods are the tricky case, because nothing in the file names their namespace. I rely on the compiler to catch this: the project must build cleanly. Sibling files get the same cleanup. Where a namespace really moved, for example CreateRelatedFormulasHelper now living under Helpers.Formulas, or the EquationKeywordParser namespace, those references need to be fixed instead of dropped. There is no new behaviour to test, so a clean build and the existing test suite passing are enough.